The Merkle helpers take their result root as a `ref` parameter, even though they only ever produce a root and never read an incoming one. Callers must initialise the variable first, and the signatures misstate the contract. The API should make clear that the root is output only.

Right now `Merkle.Merkleize`, `Merkle.MerkleizeProgressive` and the merkleizer's `CalculateRoot` all take the root by `ref`. The SSZ codecs call them from methods whose own parameter is `out UInt256 root`. That includes the `MerkleizeVector` and list variants here in `SszWitnessHeader`, and probably the others. The root is computed from the chunk span, plus the limit or count where one is given, so the value passed in is never read. Still, `ref` makes the compiler require the variable to be definitely assigned. It also tells readers the prior value matters, which it doesn't.

I'm changing those parameters to `out` rather than returning the root by value. Existing callers then need only a keyword swap, and the struct still gets written straight into the caller's storage. Every call site has to follow: generated codecs such as `SszWitnessHeader`, `SszWitnessState` and the ForkchoiceUpdated wire types, plus the hand-written SszRest codecs. Any other callers probably need the same edit. Roots must come out the same as before, and existing hash-tree-root tests should pin that down.